GameManager offers many accessors for the local player's identity that overlap: Id(), GenericName(), GetMyFB(), GetJobID(), GetMyPlayerID(), GetMyName(), MyName and PlayerId. The replay recorder uses its own pair of them. Callers should all read the player's id and name the same way. That way replay records, replay uploads and other server requests identify the same player consistently.

At the moment, NewRecording in ReplayManager fills m_AttackerId from GameManager.Instance.Id() and m_AttackerName from GenericName(). The upload path builds its "/replay/" URL from Id() as well. Other callers use GetMyFB(), GetMyPlayerID(), GetMyName(), PlayerId and similar accessors for what is probably the same value. Nothing in this file says whether Id() and the other accessors always return the same id, so that is worth checking. If they differ, the attacker id in the record could disagree with the id other requests use.

I'm settling on GetPlayerId() and GetPlayerName() as the single pair, since LoadPVP already calls GetPlayerName(). ReplayManager switches both the recording fields and the upload URL together, so the record and its endpoint cannot drift apart. Victim fields still come from CurrentLevel and stay as they are. The chat handler, LoadPVP, MessageSign, SpecialGiftItem and the analytics sender move to the same accessors in the same change. A test should check that a new recording's attacker id equals the id in the replay upload path, and that both equal GetPlayerId().